When the level-select scene opens with a stored `FromLevel` above 9, the player is not placed on any marker, because no branch handles that value. Out-of-range values above 9 should fall back to marker 1, the same way zero or negative values already do, so the player always starts on a valid level marker.

Right now the one-time placement block (guarded by `put == 0`) sets `id = M.FromLevel`, then checks `FromLevel <= 0` and each level from 1 upward to pick a marker position, 0.5 units above it. Only the low end of the range is guarded. If `FromLevel` holds something larger, which can probably happen through a corrupted save or a level added somewhere else, no branch fires. The player keeps whatever position it had, and `id` keeps the bogus number. That value is probably used later for walking between markers.

I'll widen the existing fallback condition to also catch `FromLevel > 9` rather than adding a separate else-chain. The per-level branches stay as they are. In the fallback I also set `id = 1`, because both the out-of-range high values and values of 0 or below would otherwise leave `id` pointing at no marker. The comment above the block needs updating to match. I should still check how other code reads `id`, and whether 9 really is the last marker. A test should cover `FromLevel` values of 0, -1, 10 and 9: the first three should place the player on lvl1 with `id` 1, and 9 should still go to its own marker.